Several play tests (boss fight, dungeon play, event dungeon) each spell out the same escape-from-a-cleared-floor sequence: click escape, wait for the question, confirm, wait for the result screen. The event-info opening is also duplicated. This sequence should be written once, so that a timing tweak happens in one place.

In BossFightTests, once m_btnEscape shows, the test clicks it and waits up to 100 frames for m_buttonYes. It then lets 60 frames pass, clicks yes, and waits up to 600 frames for m_btnClose. DungeonPlayTests and EventDungeonTests repeat this exact block. MapTests and EventDungeonTests each keep a private OpenEventInfo, and the two have already drifted: the MapTests one clicks a bare m_button, while the event-dungeon one picks the active m_button under ShopActionSelectItem000.

I'll move both sequences into the shared Play helper, which already holds Until and Shown. OpenEventInfo keeps the safer index lookup, so Play needs System.Linq. EscapedToTheResult stops at the result screen. It does not click close, because DungeonPlayTests checks m_lbExitReason before closing. The MapTests stamina and EventId checks are moved into the event dungeon test. This keeps the coverage without starting that dungeon twice. The tests themselves should still reach the Map after closing and find no progress data saved.